When a directory move is cancelled late, after the data path has already been switched, the services can stay stopped. The restart of the services after the switch should always run to completion, even if the caller cancels, so the system is not left down.

After the data path is switched, the move reports StartServicesStage and calls _executionService.StartServicesAsync with the caller's cancellationToken. If that token is cancelled at this point, the start can be abandoned. The catch then turns the failure into a ServiceOperationFailedException. No rollback follows, because the path has already changed. The result is services left stopped on the new path, only because of a cancellation that arrived too late to matter.

The existing comment says any failure here, including cancellation through the caller's token, becomes a ServiceOperationFailedException. I will pass CancellationToken.None to StartServicesAsync here, so the restart always runs. I considered checking the token before the call, but that alone does not help, since cancellation can arrive during the start. The catch stays as it is, so real start failures still surface as ServiceOperationFailedException, and I will rewrite the comment to match. A test should cancel the token once the switch completes and check that StartServicesAsync is still called with a non-cancelled token and the services come back up.